When a moving platform's input switches off, the platform creeps away from its end position very slowly and only speeds up later, unlike the outward move. It should head back promptly and ease in as it nears its original position.

In `MovebolPlatform.Update`, both directions use `Vector3.Lerp`, with a step of distance times `Sped` times `Time.deltaTime`. The outward branch measures distance to `FinelPosishen`, which is its own target, so it starts fast and eases in. The return branch also measures distance to `FinelPosishen`, but its target is `OridenalPosishen`. When the platform sits at or near the final position, that distance is close to zero, so the step is almost nothing. The platform barely moves at first and only speeds up as it drifts away. That matches the comment that explains the behaviour.

The fix is to measure distance to `OridenalPosishen` in the return branch, so it mirrors the outward branch. I'm not adding a separate speed or a constant-rate move, because keeping both branches the same keeps the feel consistent. If the step exceeds 1, `Lerp` clamps it, so a large step just lands on the target. A test should drag the input away, wait a short time, and check that the platform is already close to its original position, not just after a long wait.